Generating the polar light-distribution diagram fails in the catalogue's diagram service. The chart is created in bitmap form and force-cast to a Bitmap. When the chart object is not of that type, the call throws an invalid cast. Diagram images should come back as byte arrays.

Right now the service parses the LDT stream and builds a polar LDC chart with intensities hidden. It calls chart.Create with GfxFormat.Bitmap. It then double-casts the result through object to Bitmap and hands it to the static GfxFactory.SaveToByteArray. The comment beside it admits that any other object type throws an invalid cast. The cast is there to fit that static call, and it breaks whenever the chart's output type differs.

Instead of keeping the cast, I'll create a GfxFactory instance for GfxFormat.Bmp. I'll pass chart.Create's result, made with the same Bmp format, straight to the instance's SaveToByteArray. This way the factory handles whatever Create returns, and the code stops guessing a type. I still need to check that the Bmp member and the instance constructor exist in the version of the PhotometrySuite library this project references. I should also drop the System.Drawing usage if nothing else needs it. A test should run the service on a sample LDT and assert that it gets a non-empty byte array without an exception.